In the login-state branch of the state-switching code, resetting `Context.Sites` and `Context.Environments` spells out fully qualified generic type names inline. This is noisy and inconsistent with the rest of the file, which imports namespaces. I want these resets to read cleanly, with no change in behavior.

When the state becomes `State.Login`, the code clears `Context.UserInformation` and assigns a fresh empty list of site entries to `Context.Sites` and a fresh empty dictionary keyed by string to `Context.Environments`. Both allocations write out `System.Collections.Generic` in full, and the list also writes out `RC.ApiClient.Entities`. The rest of the file's dependencies come in through `using` directives at the top, so these two lines stand out and are harder to scan.

The fix is to add `using System.Collections.Generic;` and `using RC.ApiClient.Entities;` and shorten the two expressions to `List<SiteWithCamerasEntry>` and `Dictionary<string, NorneDexEnvironment>`. A type alias would be overkill for two uses. The one risk is a name clash: if another imported namespace, such as `NorneDex.Desktop.Entities`, also defines a type called `SiteWithCamerasEntry`, `List` or `Dictionary`, the short names would become ambiguous. A build will show that, so I need to check that it compiles cleanly. Runtime behavior is identical, so no new test is needed beyond the project still building.